The import/export routines don't agree on which grid type they accept. Some take ipsGriglia, some GARVAREN.ipsGriglia, and the Excel sheet helpers take garvarenGriglia. The menu's save and load dialogs hand one grid through all of these layers, so the mismatched signatures get in the way.

I want every import and export entry point, and the helpers they call, to accept the grid control the application actually uses now. The XML, XLS and TXT import and export of presences, users and summary should then work from the menu with no conversions between grid types. What each routine produces should stay the same.

Today a grid passes through three different declared types on its way through modImportExport. The public wrappers such as riepilogo_exportXLS, utenti_exportXML and presenze_exportXLS take ipsGriglia or GARVAREN.ipsGriglia. They forward it to _exportXML, _exportXLS, _importXML, _importXLS and _Excel_CaricaFile, which also take ipsGriglia. The Excel layer below that, _Excel_CaricaFoglio, _Excel_ScriviFoglio and _Excel_ScriviFoglio_New, declares garvarenGriglia. That those calls compile now probably depends on a relationship between these two types or on implicit conversion, and I'd rather not lean on either. The menu's cmDialog_Save and cmDialog_Load also declare their grid as GARVAREN.ipsGriglia. The grid the application works with is GARVAREN.milaBex, so the chain should speak that type from top to bottom.

I could keep ipsGriglia as a common base and cast down where the Excel helpers need garvarenGriglia. That leaves casts that can fail at run time and keeps two names for one concept. Retyping every parameter to the one concrete type is simpler, and the compiler will then flag any caller still passing something else. It is fully qualified as GARVAREN.milaBex so it can't resolve to something else through imports.

In this file only the signatures of the six functions change: _exportXML, _exportXMLBat, _exportXLS, _importXML, _importXLS and _Excel_CaricaFile. Their bodies keep doing what they do. _exportXML still sets the status caption "Esportazione su file XML" and resets it at the end. _importXLS still turns load exceptions into an error result. _Excel_CaricaFile still finds the first sheet and passes the file and sheet name on. The same retyping has to happen in the other partial module files: the presenze, riepilogo and utenti wrappers, and the Excel sheet helpers. It also has to happen in MenuPrincipale's cmDialog_Save and cmDialog_Load. Any other caller still needs a look to confirm it passes a milaBex.

Testing comes down to two things. The project should build with no grid-type conversions left in the chain. Each import and export should still behave the same when given a milaBex grid. That matters most for the Excel paths, where the grid's Name picks the sheet layout and the data source ("Presenze", "Collaboratori", "RiepilogoPresenze"). A test should save and load through the menu dialogs for each file type and check that the files and error results match what they were before.